The permanent-inventory screen's scan handling no longer matches the scan actions it calls. Its four call sites, the Strichcode and DataMatrix scan handlers and the replay of a stored scan onto a new position, pass a `suppressBusy` option. The `StrichcodeScanAction` and `DataMatrixCodeScanAction` constructors probably no longer accept it, so the screen likely fails to build. These calls should use the same constructor shape as the other scan screens, and scanning, the custom article-changed callbacks and the replay should keep working as they do now.

In this view model, both scan handlers first commit a pending Menge through `CommitMengeAction` when one is being entered. Each then runs a scan action with `ArtikelChangedAction.Custom` and a callback into `OnArtikelScanned`, passing the Strichcode or the DataMatrix poco and `null` for the other, and finally clears `IsProcessingScan`. The replay path sends the stored `_selectedStrichcodePoco` or `_selectedDataMatrixPoco` through the same actions with a callback that throws `InvalidOperationException`, because that callback is not supposed to run there. All four calls end with `suppressBusy: true`. The other call sites in the project that I'm touching (ArtikelList, Umlagerung) are being brought in line with a constructor that takes the poco, a Verfalldatum flag for Strichcode, and `changedAction`. `suppressBusy` is probably not part of that constructor, so these four calls are the mismatch here.

I'll simply drop the `suppressBusy: true` argument. The positional arguments and the lambdas stay exactly as they are. The other option would be to add busy suppression back to the scan actions. I'm not doing that, because the other screens call these actions without it and the goal is one consistent constructor. What I still need to look at is what `ExecuteAction` does about busy state by default. Without the flag, a busy indicator may now show during these scans. The replay is the main case to check, since it may run inside a flow that already shows busy state.

A test should cover three things. First, a Strichcode scan and a DataMatrix scan each still reach `OnArtikelScanned` with the correct poco and `null` for the other. Second, `IsProcessingScan` is cleared after each scan. Third, the replay of a stored scan finishes without hitting the throwing callback, and the pending scan is cleared only after that replay.